In DimensionTag, the two routines that sample points along a path reach into outWeights through unreadable member names (`__n3375b946e7ca7a186fa9e75c` and `jik`). The other output vectors in the same routines use readable calls like Clear and Reserve. The weights vector should read the same way, so the emptying and capacity checks are clear and maintainable.

In the integrating routine, outPoints and outParameters use Clear, TryReshapeFast and Reserve, and in the blended-sampling routine outPoints uses Clear and TryReshapeFast. outWeights goes through `__n3375b946e7ca7a186fa9e75c()` at the top and `jik(segments, 1u)` in the capacity guard. Both sit in the same positions and have the same argument shapes as the neighbouring Clear and Reserve calls. So I read them as the same operations on the weights vector, and I'll switch them to Clear() and Reserve(segments, 1u). I'm not adding wrappers around the odd names, because that would keep two spellings alive. Other kernels in this rename pass are moving to readable accessor names too.

Before renaming I need to confirm that outWeights' type really exposes Clear and a Reserve returning bool with the (uint, uint) signature. If it doesn't, the guard changes meaning. The short-circuit order must stay the same: points, then weights, then parameters in the first routine. On failure the routines still return 0.0 and return respectively. The `segments--` before the guard stays untouched. A test should check that both routines empty outWeights on entry even when it was previously filled. It should also check that a reservation failure still makes the early exit happen, and that one segment emits no points in the blended routine.